In the Skatteberakning window code, local variables have meaningless names. Examples are `isChecked1`, `nullable2`, `str`, `aString` and `flag`. A reader has to trace each one back to its source to learn what it holds. This is worst in the switch that decides whether controls are enabled per calculation type, in the preview-setting handling, and in the print-button handler. I want these locals renamed so each name says what it holds, such as which checkbox or which setting. Behaviour must stay exactly the same. The goal is only to make the code easier to read and review.

The switch on `typeOfBerakning` has eight cases. Each one reads one "Auto" checkbox (`Aktiebolag_Auto`, `Stiftelse_AutoNY`, `HB_AutoNY` and so on) into a `bool?`. From that it computes `enableControls` as false when the box is checked, and otherwise as whether the value is present. The locals are called `isChecked`, `nullable`, `isChecked1`, `nullable1` and so on up to `isChecked3` and `nullable3`. The alternating pattern and the numeric suffixes tell the reader nothing about which checkbox each case reads. The cases sit side by side, so a wrong control in one case would be easy to miss. Naming each local after its checkbox (`aktiebolagAuto`, `fysikerNYAuto`, `hbAutoNY`) makes a mismatch jump out.

The preview code reads the "ForhandsgranskaUtskriftSB" registry value into `str` and pushes `str == "0" != true` to all eight `_forhandsgranska` checkboxes. I rename `str` to `previewSetting`. The print handler also uses `str` for `button.Name` before switching on it, so that becomes `buttonName`. Both methods declaring a `str` with different meanings is exactly the kind of thing that confuses someone jumping between them.

I considered going further. I could collapse the repeated `GetValueOrDefault() ? false : HasValue` into a helper, or loop over the eight preview checkboxes. The code clearly invites both. I'm holding back because this task is a pure rename. Folding the expressions changes their shape. Any restructuring of the nullable logic deserves its own review, since a null `IsChecked` gives false and that is easy to get wrong when rewriting. Keeping every expression character-for-character identical apart from the identifier means reviewers only need to check that each new name is used consistently within its scope.

The switch cases need care. C# case sections share the enclosing switch block's scope for declarations. That is likely why the existing names carry suffixes: two cases can't both declare `isChecked`. My new names are all distinct, so there is no collision. I still need to confirm that none of them clashes with a field, or with a local declared earlier in the same method. I also have to make sure each rename covers both uses in its expression, so no stale reference to an old name is left behind.

The same cleanup belongs in the sibling files of this namespace. In `GetFirstPayBackDate`, `aString` holds the zero-padded month, so it becomes `monthText`. The intermediate `all` can go, with the concatenation returned directly; the result is the same value. In the Aktiebolag NY loading code, `aString` and `flag` become `storedBilaga` and `matchFound`. The later re-read of field 915010003 becomes `bilagaText`. These get identical treatment: names only, with the exact-match loop, the fallback to index 0 on a non-empty list, and the "INK2" check all left intact.

There is no new behaviour to pin down, so the test is a regression check. For each calculation type, verify that `enableControls` is true only when its Auto checkbox is explicitly unchecked, and false when it is checked or null. Verify that a registry value of "0" unchecks all eight preview boxes, while any other value, or a missing one, checks them. Verify that each print button name still dispatches to the same branch. A clean build catches any missed reference.